Loading a workflow service from a XAML file leaves the file stream open. The file stays locked after loading, so it cannot be edited, replaced or deleted while the host runs, and handles leak with each load. The stream should be closed once loading finishes.

Right now LoadWorkflowService passes System.IO.File.OpenRead(file) straight into ActivityXamlServices.CreateReader and then XamlServices.Load. Nothing ever disposes that FileStream. It is released only when the finalizer happens to run, so until then the XAML file stays open with a share mode that probably blocks writes. Each call also ties up one more handle. I want to open the stream in a using block and finish both the reader creation and the XamlServices.Load call inside it. Load reads the whole document, so once it returns the stream is no longer needed and can be closed before CompileHelper.CompileExpressions runs on service.Body.

To make that work I declare service outside the block and assign it inside. I also add using directives for System.IO and System.Activities.XamlIntegration, which lets me drop the long qualified names. The cast to WorkflowService and everything after it stay as they are. If the cast or the load throws, the using block still closes the file, which the current code never does. A test should load a service from a temporary file and then open that same file for writing or delete it. The open or delete should succeed right away.